Every time a pooled object is spawned through OnUWASpwan, a new AlphaSelfIllum material is created and logged, even when child "2" keeps its prefab material and the new one is never used. This wastes allocations and leaves unused materials around. Only create a material when it is actually assigned.

Right now OnUWASpwan builds a new Material from Shader.Find("Hidden/AlphaSelfIllum") and logs it before it checks anything. Only then does it look at whether child "2"'s Renderer material is still named "Default-Material (Instance)". When the prefab already sets its own material, the check fails and the fresh material is simply dropped. That probably leaves an orphaned material object on every spawn until assets are unloaded, and it adds a misleading log line too.

The fix is to move the creation and the Debug.Log inside the branch, so both happen only when the assignment happens. This keeps the existing name-based check and the assignment exactly as they are. Caching one shared material is another option, but it would change sharing behaviour, so I'm not doing that here. A test should spawn one object whose prefab material is set and one that still has the default. It should confirm that only the second gets a new material and that only that spawn produces the log line.